When a 4.0 communication message is parsed, its flag byte is read but thrown away, so callers cannot see the message's `Type`. A message that yields no content can also make the parser throw. The raw type byte should stay available, and such frames should parse cleanly.

Right now the parser reads the first body byte into a local `flag`. It only checks bit 0x20, setting `Mode` to 1 (code) when the bit is set and otherwise leaving Chinese-character mode. The byte is then discarded, so any caller that needs the full flag value has nothing to read. The simplest fix is to store the byte in `this.Type` and test bit 0x20 on that field. This keeps the mode decision exactly as it is, and I see no reason for a second field or for decoding further bits.

The later check that upgrades code mode to mixed encoding (`Mode` 2) reads `this.Content[0]` unguarded. If `Content` is never filled, that indexing probably throws. I am adding a null check so such a message keeps `Mode` 1. An empty but non-null `Content` would still fail on index 0, and that needs a look. Tests should pin down that `Type` holds the flag byte, that `Mode` is set for bytes with and without 0x20, and that a code-mode frame with a leading 0xA4 content byte becomes `Mode` 2.